Calling Init again with the same server leaves the terminal control reacting to each server event more than once. Refreshing the active message list can also crash when no server, or no message handler, is present yet. Re-initialising should always leave exactly one set of event subscriptions, and the refresh should simply do nothing without a handler.

Right now Init only unsubscribes from the old server's events, such as ChangeConnectState, when the previous _Server differs from the one passed in. If Init runs again with the same instance, that block is skipped. The rest of Init probably subscribes again, so handlers like _Server_ChangeConnectState end up attached twice and each event is handled twice. I could add an "already subscribed" flag or skip subscribing for the same server, but the simplest reliable rule is to always detach from whatever _Server holds before attaching to the new one. -= is harmless here, and when the same server comes back it just gets one fresh subscription. I still need to check that the rest of Init tolerates the same-server case.

Separately, the code that resets _ActiveMessageNo walks _Server.EwiHandler.GetActiveMessagesList(false) with no guard. It can run before Init, or against a server that has no EWI handler, and then it throws a NullReferenceException. I'll skip the loop when either _Server or its EwiHandler is null. Tests should check that calling Init twice with one server fires a ChangeConnectState handler once, and that the refresh does not throw with a null server or a null EwiHandler.